When a letter template uses {Next Hearing Date}, the generated letter does not print it the way it prints the other dates. {Case Registration Date} comes out as a normal short date, but the next hearing date shows in a different, raw form. The letter should print the client's latest hearing date, the latest NextHearingDate across all of that client's case history entries, in the same short date format as the letter's other dates. Letters go to clients and courts, so dates in one document should look consistent. Clients with no hearings should still get a letter.

The Generate Letters form builds one row of client fields to fill into the template. Most date fields, such as [Case Registration Date] from c.DateOfPresentation, are plain columns of ClientMaster. [Next Hearing Date] is different: it comes from a scalar subquery, SELECT MAX(NextHearingDate) FROM CaseHistory. My guess is that the data layer loses the column's declared date type when the value comes from an aggregate expression. The DataTable then holds a string instead of a DateTime, and the code that turns dates into short date text never sees a date. So the value gets pasted as stored text while the other dates are formatted. I still need to check how the substitution code picks a format, but the symptom matches.

I could format the string in the substitution code by parsing it, or cast in SQL. Both would add a special case for one field. A better fix is to read the real column. I want to LEFT JOIN CaseHistory on ClientID, restricted to the row whose NextHearingDate equals the client's MAX. Then [Next Hearing Date] is h.NextHearingDate with its declared type, and it should follow the same formatting path as DateOfPresentation. The LEFT JOIN keeps clients with no history. Their field comes back null, much as the subquery gave before. One edge case: if two history rows share the same latest date, the join returns two client rows. The date is identical either way, but I should check that the form only reads the first row.

For the test I want a client with DateOfPresentation set and two CaseHistory rows. I'll insert the later date (the 24th) first, with the higher HistoryID, and the earlier date second. That way, taking the last-inserted or lowest-ID row would give the wrong answer, and only the true latest date passes. The template holds both {Case Registration Date} and {Next Hearing Date}. The test asserts the letter text equals both dates through ToShortDateString, so the next hearing date has to match the other date's format. The braces in the RTF are escaped so they reach the text as literal placeholders.

The existing delete-template test builds its RTF file in the Letters folder inline. The new test needs the same setup, so I'll move the folder creation and unique file naming into a small private helper that takes the RTF body and returns the path. Both tests will delete their template in a finally block.